The stand viewer test only checks that two growth steps increase the stand's volume. It does not cover the viewer's 2D forest, the starting volume at period 0, or stepping back through periods. The test should also cover stepping back a period and jumping to the first period, since those are viewer commands that restore earlier states. Without that, a regression in the navigation commands would go unnoticed.

Today the test builds a TreatmentManager on a spruce stand and runs GrowCommand twice. It asserts that the volume after the first step is positive and that the second step adds to it. The real viewer puts a VisualForestManager on its manager, and the StandVis example now does the same, so I create one in the test too. The example's comment says it sets the stand up at period 0. That gives a defined starting point, so I read the volume before any growth as start and require start > 0, then five > start, then ten > five.

Next I exercise navigation. After PreviousCommand, the unit should be at CurrentPeriod 1 with the same volume as after the first grow. After FirstPeriodCommand, it should be at period 0 with the start volume. Comparing tuples of period and volume with Assert.Equal pins both values in one check. The volumes are compared exactly, on the assumption that stepping back restores stored states rather than recomputing them. If that assumption is wrong, the test will show it. The existing "grow to final" part that follows stays as it is. I also extend the leading comment so it describes the step back.